Several test classes each carry their own private copy of the same FromNavBar helper. Each copy logs a fresh user into a company, opens a form from Main's nav bar, and runs a check on it while passing any dialogs to a handler. The copies differ only in the nav section, which is usually "Finance" and "Accounting" for _AccountExtract forms, and in the username prefix. Keeping them in step is error-prone, and each copy repeats the fiddly nested-timer setup. I want one shared helper that every form test can call, with the section as a parameter.

Today each test class defines a private FromNavBar that does the same work. It seeds the company, grants the form in a section through LoginTests.Section and LoginTests.Allow, and drives the Login window via Ui.Run. It treats the Main modal specially, finds the "nbi"+form link in nbcMain, and raises RaiseLinkClicked by reflection. It then pumps, takes the single MDI child and checks its type name. Around inForm it starts a second Timer that calls Ui's private Watch through reflection, because Ui's own watch timer does not tick again while it is busy handling Main. Exceptions inside Main are captured and rethrown as TargetInvocationException after the run.

I will move this into the NavBar test helper class as a public static FromNavBar. It takes the TestEnvironment and the section explicitly, since the classes hold env as an instance field and one copy picks "Accounting" by form name. Passing the section keeps that decision with the caller rather than baking a form-name rule into shared code. For the nested dialog watching I will use LoginTests.Nested instead of repeating the reflection-plus-Timer block. I still need to check that it starts the same Watch-driven timer and disposes it, so that dialogs opened by the form still reach onDialog. Each class then shrinks to a one-line wrapper, and its now-unused usings (System.Reflection, the Timer alias, DevExpress.XtraNavBar) go away.

There are a few edge cases. The username gets a neutral "nb" prefix, but a GUID fragment still keeps users unique across tests. The helper keeps the requirement that Main ends up with exactly one MDI child, so the doc comment should say so. The class that chose "Accounting" for _AccountExtract must keep that choice in its wrapper, or those tests will fail to find the link.

For tests, the existing form tests in all three classes should still pass unchanged through the wrappers. The important things to pin down are that a dialog raised inside inForm is still answered by onDialog, and that a failure inside Main still surfaces as an exception instead of a silent pass.